The sticky note window is out of step with the rest of the program. Double-clicking a note's title, or clicking a table-of-contents row, should bring up that page in the main note window, but it still targets the wrong form and control. The note also reads its window settings (topmost mode, scroll bars, opacity, corner design) under names that no longer match the settings structure. In addition, dragging a note by its title or move box, and resizing it by an edge, need to begin from where the left button was pressed.

Today the note window calls ShowPage and Activate on My.Forms.ColorSettings when the title is double-clicked. Both TocGrid jump handlers do the same and also set HideSelection on ColorSettings.PageTextBox. The form that shows a page is My.Forms.MainForm. Elsewhere it is treated as the note-creation window, which TopForm now closes on exit. So these jumps should go to MainForm and activate it. The selection flag moves to MainForm.DescriptionLabel. That name is odd for something with HideSelection, so I want to confirm it really is a text control on MainForm before relying on it.

The settings reads have drifted the same way. The loading code fills PageCache.WindowState.Opacity from the ini and uses names like ColumnSpace. This form still reads ZOrder, ShowScrollBars, OpacityPercent and CornerStyle. I rename them to TopMostMode, AutoScrollBar, Opacity and CornerDesign and keep the logic exactly as it is. TopMostMode still selects between 0 for not topmost, -1 for always topmost, and 1 for reparenting under the desktop. That choice appears in two places, the initial setup and the restore branch, and both must change. Opacity is still multiplied by 0.01, so a stored 80 becomes 0.8. CornerDesign 0 still returns early without touching the Region. I also need to check that no other reader of these four fields is left, in this file or elsewhere.

The drag and resize paths have MouseMove and MouseUp handlers but nothing records where a press started. The MouseMove code probably measures movement from _dragOrigin, and resizing probably uses _resizeMode and _resizeOrigin. Without a press handler those fields hold stale or default values, so a drag jumps. I add a MouseDown for TitleLabel and one for MoveBox, each storing e.Location into _dragOrigin. The form itself gets one that copies _hoverMode into _resizeMode and stores e.Location in _resizeOrigin. Copying the hover edge at press time keeps the chosen edge fixed for the whole drag, even if the pointer leaves the edge zone. Re-deriving the edge on every move would make resizing flicker between modes.

The left button check uses (e.Button And MouseButtons.Left) = MouseButtons.Left, so right and middle presses leave the origins untouched. The form-level handler exits first when MoveBox.Visible is False. A note locked in size and position therefore never starts a resize, which matches how the move box is hidden for such notes. StickyNoteForm_MouseUp already ends the resize operation, so I leave it alone.

These new handlers carry no Handles clause. I have to make sure they are attached to TitleLabel.MouseDown, MoveBox.MouseDown and the form's MouseDown, in the designer or through AddHandler, or they will never fire. I'd rather look at how the other handlers on these controls are wired before choosing. The other forms are changing their field and control names at the same time, so this file must compile against those new names.

A test should pin down several things. A title double-click activates MainForm on page CurrentNote.Top. A TocGrid click jumps to CInt of the row's second cell, and an empty cell does nothing. TopMostMode values 0 and -1 set TopMost False and True. Opacity 80 yields 0.8. AutoScrollBar True gives both scroll bars. For dragging, a left press sets the origin and a right press does not, and a resize press with MoveBox hidden leaves _resizeMode unchanged.